Several test methods in this test class carry numeric prefixes such as J19_, J20_ and J21_ in their names. These prefixes carry no meaning for a reader and make the tests harder to scan in the runner output. Each test should be named only by the behaviour it checks, with no ordinal tag in front.

Right now the [Fact] methods start with tags like J19_AdsInitPart_takes_delayed_ads_and_banner_follows_them, J20_GreedyGame_from_the_start_... and J21_Purchases_unpaid_fails_.... The rest of each name already says what the test checks, so the prefix adds nothing. It probably came from some outside numbering scheme that means nothing inside this code. xUnit does not run facts in order of their names, so the prefixes do not control ordering either. I will drop the prefix and keep the descriptive part exactly as it is. The test bodies stay untouched.

The prefixes probably appear in other test files as well, so I still need to look at those and rename them the same way for consistency. I also need to check that no filter, runner config or script selects tests by these prefixed names. After renaming, no two methods in the class may end up with the same name. No new test is needed. The same tests should still be discovered and pass under their new names.